The works order Scrap and OperationDetail pages do not build, and the works order view models are switched off in the container. The works order screens should compile again and their view models should resolve, so operations can be opened and scrapped.

Scrap imports `Obbezo.WM.ViewModels.WorksOrders.OperationsVM` with a plain using directive, as if it were a namespace. The container's commented-out registration names `OperationsVM` as a type, so it is a class, and a namespace using on a class fails to compile. The page probably relies on types nested inside `OperationsVM`, such as the factory its constructor comment mentions. A `using static` on the class brings those nested types into scope without prefixing every use.

The catch is that `Operation` then probably becomes ambiguous, likely because there is a nested type of the same name. So I qualify the constructor parameter as `Models.WorksOrders.Operation`. Qualifying each nested use as `OperationsVM.X` would also work, but it means more edits. OperationDetail needs the same fix.

In the container, I re-enable the `OperationsVM`, `ActionWOOperationVM` and `OperationDetailVM` registrations. I also register the nested `OperationDetailsVM` and `TransactionDetailsVM` types explicitly, because registering the outer type does not register its nested classes.

A test should pin down that the project builds and that both pages construct with a resolved view model. For Scrap, the reason entry's binding to `Op.Name` should also work.